The StartUp tests each open the sign-on window and then wait on a different signal: a button's text, another button being enabled, a label's text, or a menu becoming visible. This is duplicated and inconsistent. Tests should get the window only once sign-on has really finished, and then assert on its state directly.

Right now every test repeats the same steps. It takes sm_startup.My.MyProject.Forms.StartUp, calls Show, and then uses WaitFor on whatever condition that test happens to care about. Some wait for cmd_continue to read "&Retry...", some for cmd_join.Enabled, some for lbl_user to contain a phrase, and one for CMD_CON_MEN.Visible. Each of these is a proxy for "sign-on is done", and each proxy is specific to one scenario. A test that waits on one control can read another control before it is set.

I'll add a single helper in the Ui module that shows the thread's default StartUp form. It waits until cmd_close is enabled, which I'm treating as the end of sign-on, and returns the form. It asserts that the wait succeeds, so a hang fails at one clear point. Some tests then switch from waiting to a plain Assert.Equal or Assert.Contains on the final text. The tests should confirm that the retry text, the expired-licence messages and the menu visibility are all in place once cmd_close is enabled. Removing the My.MyProject import from the StartUp and OrderLink test files means any other Forms references there still need a look.